When a function (Funcao) that is still referenced by a responsável de inspeção is deleted, users get a raw database error. They should get the friendly "function in use" message instead. The Funcoes file also carries unused usings that should go.

The delete path in the Funcoes business object catches the database exception and maps constraint names to friendly messages. The IX_Principal_Funcoes_Nome case works. The foreign-key case, though, looks for "FK_Principal_ResponsaveisInspecao_SIVPP_Funcoes". It then formats MensagemRestricao.FK_Principal_ResponsaveisInspecao_Principal_Funcoes_Exclusao. The message resource name implies the actual constraint is FK_Principal_ResponsaveisInspecao_Principal_Funcoes, so the Contains check probably never matches. In that case the exception falls through as a generic failure.

I'll correct the string to match the constraint name rather than renaming anything in the resources. I should still confirm the name against the schema. I'll also drop the usings Otimiza.Csla, OtimizaAttributes and PrincipalInterfaces, which appear unused here, and check that the file still compiles. Related files are moving from Talberia to Otimiza namespaces in the same cleanup. A test should save a Funcao, reference it from a ResponsavelInspecao, attempt deletion, and assert the friendly exclusion message with the function's name.